The system-info parsing code has confusing names. The fields that hold the regular expressions for OS version, manufacturer, system model, BIOS version and hotfixes are called _OSVersion, _Manufacturer and so on. They read like the parsed values, not the patterns used to find them, and their PascalCase casing doesn't match the other private fields such as _userId. In the second-chance custom-data parser, the counter used to build placeholder names like "Field0" is called FieldNameValue, which hides what it counts. Rename these so a reader can tell what each one holds. Behaviour must not change.

Right now the class keeps five private string fields near the bottom, _OSVersion, _Manufacturer, _SystemModel, _BIOSVersion and _Hotfixes. Each holds a regex pattern, such as @"\sOS Version:\s*([^\r\n]+)". The method that builds the results dictionary passes each one to ParseSystemInfoResponse along with Output, and stores the result under keys like "OSVersion". At that call site it looks as if a value is being parsed with another value. The field names nearly match the dictionary keys, which makes it worse. Their casing also breaks from the lowerCamel-with-underscore style of nearby fields like _userId and _secondChanceRegex.

I'll rename them _osVersionRegex, _manufacturerRegex, _systemModelRegex, _biosVersionRegex and _hotfixesRegex. The Regex suffix matches the existing _secondChanceRegex, so that seems the obvious convention to follow, and I don't want to invent a new one. I'm not changing the type to a compiled Regex or a constant. That would be a behaviour and design change beyond a naming cleanup. The pattern strings stay exactly as they are. The dictionary keys also stay exactly as they are, because callers probably read "OSVersion", "Hotfixes" and the other keys by those strings.

In the second-chance parser, FieldNameValue is an int that counts every match. It supplies the suffix for a placeholder name when group 1 is empty or null. It goes up on every iteration, not only when a placeholder is used, so the suffix reflects the match position. FieldIndex describes that accurately. I'll keep the increment where it is so the generated names stay "Field" plus the match position.

These fields are private instance members, and as far as I can tell they're only used inside this class. Still, I want to search the project for any other references, including reflection or partial declarations, before I assume the rename is contained. Existing tests should pass unchanged. A focused test would feed typical systeminfo text through the parsing method and check that the five keys still come back with the same values. Another test would feed custom data containing an unnamed field and check that its placeholder is still "Field" plus its match position.